This file no longer compiles against the current media enums. The sweep-direction value and the image-input alpha flag it uses are now spelled differently, as MediaSweepDirection.Counterclockwise and MediaImageInputFlags.Transparent. The file needs updating so it builds again, while mirrored SVG arcs and alpha-bearing images behave exactly as before.

The arc-transform code flips an arc segment's sweep direction when the transform determinant is negative. It does this through fact.SetSweepDirection, choosing MediaSweepDirection.CounterClockwise when the current direction is Clockwise. The image-input flags getter ORs MediaImageInputFlags.HasAlpha when HasAlpha is true, together with Lossless. Both member names appear to be out of step with the enum definitions, which now use Counterclockwise and Transparent. That is probably why the build fails. The fix is to rename the references, not to add aliases to the enums. Aliases would leave two names for one value. Other files likely use the same old names, so I need to search the project for those names and update them too.

Behaviour must not change. A test should mirror an arc with a negative-determinant transform and check that its sweep direction flips both ways. A second test should check that HasAlpha still sets the transparent flag, alone and combined with Lossless.